The LandXml import code does not build against the domain model version we now target. When it reads road-runner stakeout results and reference-line measurements, it writes to parameter and result members that this domain version does not offer: crown name, DTM description, left and right design slopes, position, vertical angle, and several horizontal distances. We need the import to compile and keep working against this domain version. Builds against the other domain version must still fill in those values exactly as they do today, so neither product line loses behaviour.

Today the road stakeout factory methods build their parameter objects with object initializers. StakeoutRoadStringlineParameter gets LeftStringlineName, RightStringlineName and CrownName, the last taken from RoadCenterStringlineName. StakeoutRoadDTMParameter gets DtmDescription from RoadDtmPath. StakeoutRoadSlopeParameter gets LeftDesignSlope and RightDesignSlope. Each object is then passed to ProcessStakeoutParameter. The reference-line handling is similar. It fills referenceLinmiviLorResult with a Position built by CreatePosition from the base point coordinates. It stores RefLineDesignSlopeRatio into VerticalAngle without unit conversion. It converts the measured stake offset, distance and chainage to distances in LinearUnit, and the chainage minus the design chainage gives HorizontalDistanceFromDesignStart.

The problem is that these member names probably belong only to the other domain version. Against the current one the assignments do not resolve, so this file stops the whole import assembly from building. Other parts of the project handle this with the OTHER_DOMAIN_VERSION symbol as well. Reference-line hinge distances, export initialisers, surface import and quality helpers are all guarded that way. I want this file to follow the same convention so that a single symbol switches the build between domain versions.

I am choosing to guard only the individual member assignments. I am not deleting them and not wrapping whole methods. Deleting would lose the values in the build that still has the members. Guarding whole methods would also drop the parts that still compile, such as the stringline names, the call to ProcessStakeoutParameter and the hinge-distance handling. Reflection or an adapter layer would hide the mismatch behind string lookups and add a lot of machinery for what is really a compile-time difference. The surrounding "Specified" checks can stay as they are. Their bodies just become empty when the symbol is undefined, which keeps the structure identical between builds and keeps later changes easy to merge.

A few syntactic edge cases need checking. In the stringline initializer, RightStringlineName keeps its trailing comma when CrownName is compiled out; C# accepts a trailing comma in an object initializer. The DTM and slope initializers end up empty braces, which is also valid. The guarded Position block covers the whole multi-line CreatePosition call, including its trailing NaN and false arguments, so no dangling fragment is left behind. Without the symbol, CreatePosition may lose its only caller here, and that could cause an unused-member warning. That needs a look if warnings are treated as errors. The hinge-distance assignment, which the comments say gets overwritten later, is left untouched.

Several other files change alongside this one for the same reason. Examples are the stakeout loops that call GetAndProcessStakeoutApplication, the reflinemeasure hinge mapping, the context setup that reads options and TPS settings, and a path helper that now fully qualifies System.IO.Path. The project only builds once all of them agree on the symbol, so I will rebuild both configurations rather than trust this file alone.

Tests should cover both configurations. Without OTHER_DOMAIN_VERSION, the import must compile. Importing a road-runner stringline result must still yield left and right stringline names, with ProcessStakeoutParameter still applied. Reference-line results must still go through their Specified checks without throwing. With the symbol defined, a fixture should confirm that CrownName, DtmDescription, the design slopes, Position, VerticalAngle and the horizontal distances are still set. The design-start case should show that a measured chainage of 125.0 and a design chainage of 100.0 give 25.0 in the file's linear unit.